The test helper that captures console output in these parts tests subscribes to Unity's log callback and never unsubscribes. Every test that captures logs leaves a handler behind that keeps collecting messages for the rest of the run. Captures therefore leak across tests, and assertions have to count or slice into a growing list, as the camera visibility test does. I want each capture limited to the one action being checked, with the handler always removed afterwards, even when that action throws. Then each test can assert on exactly the messages it produced.

Right now `Logs()` builds a list and hooks a lambda onto `Application.logMessageReceived`, then returns the list without ever removing the lambda. In the sound test that is only untidy, because the capture starts right before the failing `GetSoundPrefabs` call. But the handler stays registered, so later tests keep feeding lists nobody reads. In `ObjInCameraLogsNearTheCentreAndWhenItComesAndGoes` one list spans three frames. The test has to assert a count of 2 to mean "nothing new", and then use `GetRange(2, ...)` to get at the invisibility message. That is brittle, and it hides which frame logged what.

I'll have the helper take an action, subscribe, run the action inside try, and unsubscribe in finally. That way a throwing assertion inside the action can't leave the handler attached. Returning the list after the action finishes keeps the call sites simple. The alternative would be an IDisposable scope or an explicit stop call. I prefer the action form because it keeps the capture window visible at the call site and needs no second call that could be forgotten. A one-line doc comment will note the "Type message" shape of the entries, which comes from `k + " " + m`.

Both callers need updating. In the sound test, the `Assert.Null` on the FoodSafety lookup moves inside the captured action. The check for an entry starting with "Error " stays as it is. The camera test becomes three independent captures, one per `Engine.Frame(1f / 30)`. The first expects the "In Camera" line followed by OnBecameVisible. The middle one expects nothing, now written as `Assert.Empty`. The last expects only OnBecameInvisible. Moving the capture to after object creation doesn't matter much, since logging is expected only during frames. If setup ever starts logging, though, those messages are now deliberately left out. Any other callers of the old helper would also need the new signature, so that is worth a quick search.